The .NET project explorer no longer compiles because the form open-mode value it uses for XAML designer nodes has been renamed. App.xaml and the XAML files of MAUI projects should still open in the designer, and all other XAML files in code view.

When the explorer builds XAML nodes, it tags each one with a FormNodeData that carries an open mode. In the first spot, the mode is the designer one when the file name equals App.xaml (compared ignoring case) or when Project.IsMaui is true. Because || binds tighter than the conditional operator, that whole disjunction is the condition. Every other case gets FormOpenMode.Code. The second spot, for the code-behind node, picks the designer mode only when Project.IsMaui is true. Both spots still name FormOpenMode.Designer, but the enum member is probably called Design now, so this file breaks the build.

I will switch both references to FormOpenMode.Design and leave the conditions exactly as they are, so the behaviour does not change. I could instead bring back a Designer alias in the enum, but then one value would have two names, and callers would drift between them. I still need to search the rest of the solution for other uses of the old name. A test should pin down that App.xaml, and any XAML in a MAUI project, gets the design mode, while other XAML in a non-MAUI project gets Code.